Several player scripts use vague local names such as `vec`, `val`, `num`, `input`, `pos1` and `pos2`, or names that are misleading. In PlayerJump, the ceiling-check ray direction is just called `vec`. The slope-jump code calls its target horizontal velocity `moveSpeed`, even though it is not a speed setting. These names make the movement code harder to follow and review. The identifiers should say what they hold. Gameplay behaviour must not change.

In the ceiling check inside PlayerJump, `vec` is the direction the two top-corner raycasts point. It is Vector2.up normally and Vector2.down when `player.antiGravity` is set, so it is really the player's "up". I'll call it `upDirection`. That also matches the name I'm giving the equivalent local in PlayerUtils.CheckForCeilings, which currently carries the odd name `playerOriginUp`. In the slope-jump branch, the local `moveSpeed` is `player.moveSpeed * player.moveDirection`. That is a signed target velocity fed into Mathf.SmoothDamp, and reusing the `moveSpeed` name alongside `player.moveSpeed` invites confusion. I'll call it `targetVelocityX`. I considered inlining the expression into the SmoothDamp call, but that line is already long, and a named target reads better.

These are local-only renames, so nothing outside the methods refers to them. The raycast length of 0.015f, the collision mask, the SmoothDamp smoothing times and `jumpedOnSlope` all stay untouched. The same cleanup covers the other player scripts. I'm renaming locals and one parameter in PlayerBounce, PlayerSwim and PlayerInput, and removing two redundancies: a doubled `aboveRight &&` in PlayerSwim and a self-assignment chain in PlayerSprite. Neither changes the result. There is no new behaviour to test. The checks are that the project compiles and that existing jump, anti-gravity ceiling and slope-jump behaviour plays exactly as before.